The key-upload screen has two resource and robustness problems. First, every time the password-based key form opens, the app icon is extracted and turned into a bitmap, and neither is ever disposed. The GDI handles pile up over a long session. Second, the background loop that watches for inserted tokens can die. If reading the container list throws, for example because a token is pulled out mid-read, the exception escapes the loop and the screen stops noticing tokens until it is reopened. The scan should survive such failures, log them, and try again.

Two things in this presenter need fixing. When the password-key form is shown, the code calls Icon.ExtractAssociatedIcon on the entry assembly and passes icon.ToBitmap() straight to FormViewer.ShowModal. Both objects wrap native handles and nothing releases them. Since ShowModal is modal, the bitmap is only needed until it returns. I can scope the icon and the bitmap in using blocks around that call, and both are released as soon as the dialog closes. One thing to check is whether FormViewer keeps the image after the dialog closes, for example by caching it on a reused form. I expect it only uses it for the window's lifetime, but that needs a look before I dispose it.

The second fix is in the container-watching loop. It runs while (true) on a worker and calls _cryptoService.GetContainerNames().ToArray() on each wake. Today that call sits unguarded, so a provider error thrown while a token is being removed ends the loop for good. Afterwards nothing rebinds the list, even though the wait handle keeps getting set. I'll wrap the scan and compare-and-bind in a try/catch and log through _logger.Error(ex, true). The wait at the bottom stays outside the try, so the next USB event or the periodic wake triggers another scan.

One subtlety is _forceReadContainers. When the scan fails it stays true and _containers keeps its previous value, so a forced rebind requested by DisplayStep still happens on the next good scan. I'd rather catch broadly than only crypto exceptions, because which exceptions a driver throws here is probably not well defined. A test should make GetContainerNames throw once and then return a set. It should check that the error is logged and that the view is then bound to the new containers.